The delivery test for driver dispatch and return is unreliable, and it gives a false picture of what it covers. Its comment says the return is refused before the configured return time, but its assertion expects the return to be recorded. Its authorisation responder keeps running whenever the test fails before the end, and it can then answer other tests' authorisation windows. I want this scenario out of the delivery test class. The rest of the suite should run without a stray responder, and no passing test should claim to check a rule it does not check.

Today the delivery test class builds a packed phone order with VentaTelefono. It inserts a client, a venta with armado=1 and a tiempo row with horapaquete set. It registers driver attendance by inserting into asistencias_repartidores with a computed id. Then it starts the Repartidor timer, which every 200 ms types "repartidor" into any visible FormAutorizacionesSimples. It presses Aceptar, and after more than five attempts it presses Cancelar. SalidaYRegresoDeRepartidor ticks the order in FormTiempos, presses btnSalida and checks that id_usuariorepartidor is 3. It then backdates horasalida by thirty minutes, opens FormTiempoRegreso, presses btnRegreso and asserts that horavuelta is not null.

The test has two problems. The comment above the return step says the return is refused before TIEMPO REGRESO REPARTIDOR minutes have passed. The assertion checks the opposite, that horavuelta was written. A reader cannot tell which behaviour is intended, and whether thirty minutes falls inside or outside the configured value depends on configuration I would have to look up. The second problem is the timer. t.Stop() runs only after btnRegreso. If the First lookup in gridSalidas fails, or the id_usuariorepartidor assertion fails, the exception leaves the timer running on the UI thread. Its intentos counter is then spread across every later test that opens FormAutorizacionesSimples, so those tests get "repartidor" typed in and Aceptar or Cancelar pressed for them.

The suite already has a tidier pattern in the new configuration tests. There, Atender and Autorizar scope their timer to an action and dispose it in a Finally. I could rewrite the delivery scenario that way. But that would still leave open which return behaviour is correct, and settling that belongs with whoever decides the TIEMPO REGRESO REPARTIDOR rule, not in a test cleanup. So I am taking the test out, together with the two helpers that exist only for it, rather than keeping a check whose claim is unclear. The other test files are getting their own additions, so the delivery class should not lose other coverage here.

Edge cases to keep in mind: the removed test also left data behind, namely a new client per run keyed on the time of day, a delivery venta and tiempo row for today, and an attendance row for user 3. Other delivery tests may have relied on that state by accident, so any test that now behaves differently deserves a look. I also need to check that nothing else in the class calls VentaTelefono or Repartidor. Cliente, Campo and Sesion are shared helpers and may still have callers; I should confirm Cliente does before touching it. I leave it as is here. An Imports that only served the timer may become unused.

After the removal, the remaining tests in the class, including the ticket ones that use TicketImpreso, must still pass when run alone and when run together. No test should find a FormAutorizacionesSimples answered by a leftover timer. If the dispatch-and-return scenario comes back later, it should use a responder scoped with Try/Finally, and its assertion on horavuelta should match one stated rule about TIEMPO REGRESO REPARTIDOR.